In ValvorioUniRate.initialize, the UniRate singleton is held in a local named `ur`, which is cryptic and hard to read next to the comments. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now initialize takes UniRate.Instance into a two-letter local, `ur`. It then sets useCustomizedPromptView to true. It also detaches and reattaches onUnirateFailed on OnUniRateFaild and onUnirateReadyToShowPrompt on OnPromptedForRating, so repeated calls leave one handler each. The logic is fine. The only problem is that `ur` says nothing about what it holds, while the comments around it explain intent at length. I'm renaming it to `uniRate`, which mirrors the type name and matches the camelCase used elsewhere in the class.

The local's scope is this method alone, so every use is right here and nothing outside has to change. I'll keep the odd event name OnUniRateFaild as it is, because it belongs to UniRate's API and isn't mine to rename. A test would only need to confirm that calling initialize twice still leaves a single subscription per event and custom prompt mode on, which this rename doesn't affect.